The group table definitions in the PMU code each use their own spelling for the table state and the column data types: DATA, eCurrent, None, V2Table, TYPE_BOOL, Bool, IsFlag and so on. The DailyBilling table needs to use the same names as every other table, so that all definitions read alike and build against the one shared enum set.

EDGroupDailyBilling builds its DailyBilling table at layout version 1. It passes ENDBTableState.DATA as the state and declares the DailyBillingEnabled and DailyBillingResetMDs columns as ENDBDataType.TYPE_BOOL, each with false as the last argument. The sibling group classes are moving to ENDBTableState.Created and ENDBDataType.Boolean. EDBillingDate, which also uses DATA and the TYPE_ names, moves to Created, Integer and Varchar. The old member names will probably stop compiling, so this file has to follow the rest.

The fix is to rename and nothing more. DATA becomes Created, and both TYPE_BOOL entries become Boolean. The table name, the version, both column names and the false arguments all stay exactly as they are. I don't add any mapping or alias layer, because every other table is being changed directly in the same way. Other files that still use the old enum names will need a search. A test should check that the table is built with state Created and with two Boolean columns whose default is false.